When a company is marked for a partial backup, the backup zip does not reliably contain the company's control file, TS.CTL. A partial backup should keep that control file and still leave out unrelated files such as notes, so the backup remains usable for a restore.

IsValidCompanyDataFile uppercases the name it is given but keeps any leading backslash. Its own comment says the "no backslash" and exact-name tests only match when the path arrives without that separator. A company-relative path such as "\TS.CTL" therefore probably fails the exact-name check, so the control file gets filtered out of a partial backup. I will trim leading '\\' and '/' inside the method before uppercasing. Doing it there covers every caller and both separator styles, and I do not have to audit each call site that builds these relative paths. While in the service, I also reset _zipFilePath, _infoFile, _excludedFilesLog and _tempFolder at the start of a run, next to _isCanceled. That way a second backup on the same instance probably cannot pick up paths left over from the previous run.

The test adds a company "Acme" and writes backup.txt containing "Partial" plus an unrelated notes.txt. It points the settings at a Backups folder and calls Backup(true). It then opens the single backup*.zip and normalizes entry names to forward slashes, since the zip may store either separator. It asserts that CompanyData/Acme/TS.CTL is present and that notes.txt is absent. I still need to check that AddCompany creates TS.CTL in the company folder.